The liquidation summary for an obra fails with an error when the work has a cost but its investment-recovery years are zero. Also, a work-type description containing characters like "<" or "&" breaks the generated table. Both should render cleanly.

The summary is built as an HTML string in a StringBuilder. The work-type row inserts obra.TipoObra.TipoObraDescripcion straight into a td. Any markup-significant characters in that text therefore become part of the markup instead of showing as text. I'll pass the value through HttpUtility.HtmlEncode so it always displays literally. Other interpolated fields in the builder probably deserve the same look.

The annual recovery amount starts at zero and is only computed when obra.Costo is not 0. It then divides by obra.RecuperacionInversion.AnoRecuperar, which can be 0 and throws a divide-by-zero. I'll extend the same guard to also require AnoRecuperar != 0, so the amount simply stays zero in that case rather than raising a separate error. A null RecuperacionInversion would still throw, and that is worth checking.

Tests should pin down two things. First, a nonzero cost with zero years yields zero and no exception. Second, a description like "A&B <x>" comes out encoded.